The example app's command console can drive screens, taps, answers, back and location, but it cannot exercise deep links. There is no way to follow a link, receive a push message, or tap the notification it posts. We want commands for all three, listed in the help text, so link handling can be tried end to end.

The command loop switches on the first word. It already handles screen, set, tap, answer, back, location and wait. Anything else returns the help string that lists these commands. The Android host side is taking on new AppHost methods. Link builds a view intent and opens the deep-linking activity. Push feeds a RemoteMessage to the messaging service and reports whether a notification is shown. TapNotification opens the intent of the posted notification. The console needs to reach these methods and advertise them. I'll add "link", "push" and "notification" cases that read their arguments through Arg. Push is the only one whose result matters, so its string goes into output the way other reporting commands do. I'll also extend the help text with the usage, including the "title | message" form that Push splits on.

Edge cases mostly belong to the host. A missing URL throws from Link. Push with no text gives an empty title. Tapping when nothing is shown throws InvalidOperationException. Probably the existing error handling around the loop reports that back. One thing still needs a look: Arg(2) for push has to capture the rest of the line, not just one word, or a title with spaces breaks. A test should push a link, check the "a notification is shown" message, tap it, and confirm the app lands on the linked screen.